The shared input controls in our control library now go by a new name. This sale entry screen still refers to the text box and masked date box under their old type names in its field-validation handlers. As a result it either fails to build, or it breaks when a user leaves a field.

The checks have to keep working against the renamed controls. These are the duplicate invoice series check, the unique serial number check, the lorry receipt check and the opening-entry date check. Otherwise users can save duplicate or out-of-range entries, or the form crashes as they tab between fields.

The validating handlers on this form read the typed value by casting the sender to the library's text box, with `sender as AarkTextBox`, or to its masked box, with `sender as AarkMaskTextBox`. Every handler first returns early when btnSave or btnCancel is checked on the binding navigator.

Each check then does its own work:
- The invoice series check runs only when txtInvChr has focus and the invoice number, account and book are all above zero.
- The serial number check builds a filter on Entry, Code and SerialNo, excluding the current SaleId, and calls FindByPrimKey. On a match it shows "Same Serial No alreay exists..." and cancels.
- The lorry receipt check runs only when txtLrNo has focus and the value is not blank.
- The date check rejects a serial date on or after FyStartDate when Code is "OPAS".

The library's controls are now ZalverioTextBox and ZalverioMaskTextBox, so these old type references no longer match. If the old class name is gone, the form does not compile. If it still lingers, the `as` cast yields null for a renamed control and reading `.Text` throws a NullReferenceException during validation. Either way, none of the checks take effect.

I am keeping the `as` casts and only swapping the type names. That matches what the purchase and other transaction forms are getting, including the grid column type check in grdPurc. Another route would be to cast to Control and read `.Text`, which would drop the dependency on the concrete type. It would also make this form read differently from its siblings, and it would hide a mistake if the wrong control were ever wired to a handler. I am leaving the conditions, queries and messages exactly as they are. The serial check also has a second place where it reads the sender's text for FindByPrimKey, and that one needs the same fix. Otherwise the first read succeeds and the second throws.

The designer file for this form probably still declares the fields with the old types, so it needs a look. So does any other form in the project that still names the old controls, because a single missed reference keeps the build broken.

A test should cover these cases:
- Tab out of txtSerialNo with a number already used for the same Entry and Code on another record. The message should appear and focus should stay.
- Enter an OPAS serial date on or after FyStartDate. It should be rejected.
- Enter a date before FyStartDate. It should be accepted.
- Enter a duplicate LR number with the same transporter and a duplicate invoice series. Both checks should fire.
- With Save or Cancel checked, none of the checks should run.